The channel helpers in the service locator read more heavily than they need to: RunContract spreads a trivial adapter over several lines, and the GetFromContract summary is wordy. I want both tightened so the helpers stay easy to scan, with no change in behaviour.

RunContract adapts an Action<T> into a function by calling the action and returning null, then hands that to GetFromContract<T, object> along with the channel delegate. The lambda body is two statements, yet it takes five lines, which makes the method look more involved than it is. I'll put it on one line. Both statements stay, and so does the null return, because GetFromContract needs a result even when the caller has none.

The GetFromContract summary says the channel is closed after the call, aborted when the call fails, and that the exception reaches the caller. I'll reword it more compactly: close the channel and return the result, or on failure abort the channel and rethrow. The meaning must not drift, so before settling on "rethrown" I still need to check the method body to confirm the exception really propagates. Nothing here changes behaviour, so the existing tests are enough and no new test is needed.